Each of several test base classes has its own copy of the helper that builds an object's screen path, and the copies disagree. The ShsbGameTest one ignores same-named siblings, so taps and text lookups can hit the wrong cell. Every test should build paths the way the screen prints them.

Today ShsbGameTest's PathOf takes a Transform and just joins parent names with "/". That works only while every sibling has a unique name. The printed screen paths, which Tap, TextAt and Shown look up, write the k-th same-named sibling as name#k, counting inactive ones too. So with duplicate names under a sentence row, Swap and the RoundTests asserts can resolve to the first match instead of the intended cell. RoundPlayTest has a similar naive copy. PoemPuzzleTest already has the correct name#k version, so the fix is to lift that one into GameTest and delete the local copies, not to patch each one.

The shared helper takes a GameObject, so Swap and every RoundTests call site must pass a.gameObject (or cell.gameObject, line.gameObject) instead of a transform. A test should tap a cell that has a same-named earlier sibling and check that the right block moves.